After the third try in the phlegm scene, the transition to the next level gets started again on every frame while play is frozen. It should start exactly once, so the level loads cleanly without overlapping fades or repeated scene loads.

In Update, when overload is false, freeze is true and TimesTried equals 3, the code calls StartCoroutine(Startlevel(1f)). Nothing stops this from running again on the next frame, so Startlevel runs in several copies while frozen. The existing onetime flag only keeps the projectile to a single spawn. It does not guard the level start, and reusing it would mix two unrelated concerns.

I'll add a separate private bool, onetimelevel, that starts false. The condition becomes TimesTried == 3 with the flag still false, and I set the flag right after starting the coroutine. This matches the guards going into Distance (onetime around Startlevel) and BreathingSphere (ending around EndGame). I'll update the comment to match. A test should hold freeze true with TimesTried at 3 across many frames and check that Startlevel starts only once.